The first daily date is read using the device's locale. On a phone set to a day-first locale such as en-GB, the stored month-first date gets misread or rejected, and the daily calendar starts on the wrong day. It should always be read month first, whatever the locale.

Right now player converts _FirstDailyDate with Convert.ToDateTime using the current culture. The existing comment even admits that the Month/Day/Year order then depends on the device locale. The stored string is month-first, so in a day-first culture it is read the wrong way round. For a date like the 23rd of January, with a first field above 12, the conversion probably fails outright. I'll pass InvariantCulture, which reads month first. I'm choosing that over a ParseExact with a fixed pattern because it accepts the same forms as before, just with a fixed order.

For the test, the daily calendar test sets CurrentCulture to en-GB around play.fresh() and restores it in a finally block. That way the other tests don't inherit the culture. Then it asserts that G.PL.FirstDailyDate equals 2017-01-23. That date pins the order down, since a day-first read of it cannot succeed.